The built menu scene is silent. No menu music plays, and clicking buttons in the menu windows makes no click sound, though the scene's buttons are meant to click. Menu music should play when the settings allow it, and every menu window button should play the click.

BuildMenu calls BuildAudio and throws away what it built. The music source therefore has no clip, and the manager's Start has nothing to play. Only the gameplay bgm clips and the button click clip get assigned. I want BuildAudio to return the AudioManager so the menu can set its own clip, "bgm_menu", on musicSource. The scene should choose its music, not the shared builder. For the clicks, I'll wait until all windows are built. Then I'll walk every WindowView under the UI root, including inactive ones. Each one gets a small component that, in Start, adds ButtonClick to each UIEventListener's onClick.

I hook in Start and not right away because a window probably binds its own listeners when it first shows. Adding a handler now could be replaced by that binding, though that still needs a look. A test should check three things. The menu music is playing after boot. Clicking the settings button leaves "UI_click" on the sound source. Turning music off in the settings stops musicSource.